The main window's commands do nothing. Their handlers are registered as class bindings on a type that no command is ever routed to, so the window never receives them. Commands used from the window should reach the view model's handlers again.

The constructor loops over CommandBindings and passes each one to CommandManager.RegisterClassCommandBinding with typeof(MainWindow). This type lives in ProFi.Windows.ViewModels, so typeof(MainWindow) names the view model itself, not the actual window. Routed commands only travel the element tree, and this type is not part of it. The class registration therefore never takes effect. The old comment only talks about bindings applying to every instance and repeated registration, which is beside the point. The real window already reaches the view model through the ApplicationMainWindow setter, which hooks Loaded and Closing inside the existing null check.

The fix I prefer is to add the same CommandBindings to m_mainWindow.CommandBindings in that block. Instance bindings on the window are found by routing, and the null check keeps a missing window out of it. I leave the class registration in place and rewrite its comment so it explains why it does nothing. If the setter runs again with a different window, that window gets the same bindings too, and the earlier window probably keeps its bindings. A test should assign a window and then confirm that a bound command's CanExecute and Executed handlers run when the command is raised on that window.